The project-management utilities that read and record the ASF version in a project's framework config no longer build against the data provider. Every place that needs the ASF content id refers to it as `Globals.GlobalNames.AsfContentId`, and in this file that name does not reliably resolve to the data provider's id. Those places are the version setter and getter, the distribution lookup and the user-board checks. I want the file to compile cleanly and always use the data provider's ASF content id, "Teltarex.ASF", with no change in behaviour. Otherwise the version read and written under that key could break or drift.

The file works with ASF content ids in several places. Setting the ASF version checks whether `ExtensionsUsed` already has an entry under the ASF content id. If it does, the setter updates that entry's `Version`. If not, it adds a new `ProjectFrameworkConfigExtensionInfo` whose `Uuidref` is the id and whose `Eid` is the id in lowercase. Either way it then writes the config back through `ProjectFrameworkConfigWriter`. The version getter reads the entry under that same key. The distribution lookup has a branch for `contentId == ...AsfContentId` that resolves the distribution from `GetAsfVersionText()`. The two user-board checks ask `AsfDistributionManager.Instance.GetVersion` for the ASF distribution. All of these spell the id as `Globals.GlobalNames.AsfContentId`.

That short form is the problem. The file has `using EnvDTE`, and EnvDTE probably has its own type called `Globals`. The file also sits in `Teltarex.VsIde.AvrStudio.Asf.ProjectManagement.Utilities`, not in the data provider's namespace. The id now lives in a static class `GlobalNames` inside the namespace `Teltarex.VsIde.AvrStudio.Asf.DataProvider.Globals`. Importing `...DataProvider` does not bring the nested `Globals` namespace into scope as a simple name. So `Globals` either binds to the EnvDTE type or fails to resolve, and in either case the code does not compile against the real constant.

I will qualify each use as `DataProvider.Globals.GlobalNames.AsfContentId`. Name lookup walks outward through the enclosing namespaces. From `Teltarex.VsIde.AvrStudio.Asf` it finds `DataProvider`, so the partial qualification is enough and reads better than a `global::` prefix. I considered adding `using Teltarex.VsIde.AvrStudio.Asf.DataProvider.Globals`. That still leaves `Globals.GlobalNames` looking for something named `Globals` and clashing with EnvDTE. I also considered dropping `using EnvDTE`, but the file needs it for the project object behind `GetEnvDteProject()`. A using alias would work as well, but the explicit prefix makes each reference clear without hiding where it points. I still need to check that nothing under `ProjectManagement` is itself called `DataProvider`, because that would capture the lookup first.

While tidying the usings, I am dropping `using Teltarex.VsIde.AvrStudio.Asf.DataProvider.Command`. Nothing here seems to need it, and if that namespace has gone away the import alone would break the build. Other files in the data provider are losing stale usings in the same way. The rest of the project probably still has other short `Globals.GlobalNames` references, and those need the same look.

The constant's value is "Teltarex.ASF" and it is a `const`, so the keys, `Uuidref` and the lowercase `Eid` ("teltarex.asf") stay what they are meant to be. The current behaviour stays the same, including the known oddities. The setter silently does nothing when the config or `ExtensionsUsed` is null. The user-board checks call `GetBoardProject(projectId)` twice. The device check returns true when no distribution or board project is found.

A test should set a version on a project with no ASF entry. It should then assert that one entry appears under "Teltarex.ASF", with `Uuidref` "Teltarex.ASF", `Eid` "teltarex.asf" and the given version. Setting the version again should update that entry rather than add a second one. The getter should then return the new version. A second test should check that a content id of "Teltarex.ASF" takes the ASF branch of the distribution lookup and asks for the distribution matching `GetAsfVersionText()`. Compiling the file is itself the main guard against the name resolving to the wrong `Globals`.